In the LIN consistency checkers, the pass/fail flag returned from each check's Run method is named "temp". Some helper methods are named as if they find a problem (IsSectionMissing, IsPartInvalid), yet they return true when everything is fine. This makes the results easy to misread. The names should say what true means, with no change to behaviour.

In this checker, Run starts a local "temp" at true. It sets it to false whenever SubmitError reports an invalid initial value, either inside the per-signal branch or in the count > 1 branch, and returns it at the end. The value really is the check's result, so "temp" hides its meaning. Several sibling checkers use the same pattern, and one already uses "result", so I'm renaming to "result" to make them consistent. The worse problem is in the other checkers. Helpers like IsSectionMissing, IsPropertyMissing and IsPartInvalid return true when the keyword is present or the part is valid, and their results are combined with &=. I'm renaming them to IsSectionPresent, IsPropertyPresent, IsPartValid and IsSectionPresentConsideringNAD so the name matches the meaning of true. A local "container" that actually holds a property becomes "property".

I'm renaming rather than inverting the return values. Inverting would also mean flipping every &= combination, and it would risk changing behaviour. All call sites of the renamed private helpers have to be updated together, and it's probably worth searching the rest of the project for other "temp" flags. Tests should show that the same inputs still produce the same results and the same submitted errors.